The localisation component that groups its UI text fields into Inspector sections labels each group with the attribute written out in its long class-name form. Every other Unity script normally uses the short form, so this class reads differently from the rest of the codebase and is harder to scan. I want the section labels in this class written in the conventional short style. The Inspector must look exactly as it does now: same section titles, same order, same fields. No serialized references may be lost, and nothing about how the game behaves should change.

The class groups its many public `Text` fields into Inspector sections: Loading Level, Profile Menu, Main Menu, Exit Menu, Setting Menu, MainMenu Loading, Levels Menu and Guns Level. Each section is marked with `HeaderAttribute(...)`. C# lets an attribute be written without its `Attribute` suffix, and `Header` and `HeaderAttribute` resolve to the same type, `UnityEngine.HeaderAttribute`. So the long form is legal. It is only an odd way of writing it, and the file stands out for that reason.

The fix is to write each usage as `Header("...")` and keep every string argument exactly as it is. I am keeping the titles as they are, even ones that look odd such as "MainMenu Loading", because changing them would change what designers see, and that is outside this cleanup. Field names, types and order stay the same. Serialization depends on field names, not on attributes, so the references already wired up in scenes survive. The file has a `using UnityEngine.UI;` directive. I assume it also imports `UnityEngine`, because it derives from `MonoBehaviour`, so the short name should resolve. The one risk is another type in the project or an imported namespace that is also named `Header`, which would make the name ambiguous. I should check for that before relying on it.

I am touching nothing but the attribute spelling. That means the eight headers and nothing in the sections between them. There are no call sites or other files to update. No automated test really fits here. The check is that the project compiles, and that the Inspector for this component in a scene still shows the same section titles with all `Text` references assigned.